The test helper that picks grid-displayed, settable columns and produces a different value for them carries more than it needs: a writability check that repeats the setter check, and special value branches for decimal and DateTime. Trim it so the helper stays small and easy to read.

Columns filters an entity's properties on three conditions: CanWrite, GetSetMethod() != null, and a GridDisplayAttribute. GetSetMethod() with no arguments returns only a public setter, and a property that has one always reports CanWrite as true. So CanWrite adds nothing, and I drop it without changing which properties are selected. I keep GetSetMethod rather than CanWrite because CanWrite alone would also accept properties that only have a non-public setter, which the tests cannot assign in the usual way.

In the value-changing helper, int, double and float each get a small increment, and enums get a different member. I drop the decimal and DateTime branches. After that, a decimal or DateTime property would fall through to whatever handling comes after the enum case. I still need to check that no GridDisplay column on the tested entities uses those types, or that the fallback handles them. The existing tests should then pass unchanged, confirming that the selected columns and the generated values behave as before.